Several methods in this form have local variable names that are misleading or meaningless, and they slow down anyone reading the code. In the product-panel paging, `max` holds the first row shown and `min` holds the exclusive end, so the names say the opposite of what they do. There is also a misspelled `panel_heght`, and there are placeholder names such as `comcom`, `comcom2`, `fbread2`, `_cant`, `tmp1`, `tmp2` and `_tva_mixer`. These names should say what each value holds. Behaviour must stay exactly the same, because these paths drive paging, quantity totals, the customer display and the VAT split.

The product panel works out a page window. It sets `max` to `(pageprod - 1) * colCount` and `min` to `pageprod * colCount`, clamps `min` to `nrProduse`, and then reads every row and builds a tile only when `i >= max && i < min`. The comment over it already has to say "despite the names", and that is a sign the names are wrong. A few lines above, `panel_heght` is a typo that sits next to a correctly spelled `panel_width`. I want the names to match the meaning: a start index, an exclusive end, and a height. I also want to reword the comment so it states the meaning directly and no longer apologises for the names.

The quantity lookup for a table runs two nested queries: open orders in COMENZI, then the CANT lines in COMENZI_PROD for each order. Both commands are named `comcom`/`comcom2`, and the readers are `fbread`/`fbread2`, so the only way to tell inner from outer is the trailing digit. I am naming the commands after what they query (`cmd_comenzi`, `cmd_prod`) and the inner reader `fbread_prod`. The per-line value `_cant` sits right next to the accumulator `cant`, and a leading underscore or a dropped one is easy to misread. `cant_linie` makes it plain that this is one line's quantity, rounded to 3 decimals before it is added in.

Two smaller spots follow the same pattern. The display line is built from `tmp1` (the formatted price) and `tmp2` (the "T:" total), padded to 20 characters, or 19 on DISPLAY_2. Naming them `pret_text` and `total_text` makes the padding expression read correctly, since the width subtracts the price text's length. In the VAT loop, `_tva_mixer` is the VAT taken out of one group's gross sum, so `tva_grup` describes it better.

I am keeping this to renames only. The code invites other cleanups, such as swapping the two comparisons or restructuring the paging loop around the misnamed variables. Any of those would risk an off-by-one in the page window, and they would mix a behaviour change into what should be a pure readability pass. The same kind of renaming is happening in other forms, so the style stays consistent: the barcode search drops `selcmd1`/`selReader1` and `init2`, and the label printing renames `cmd1`/`dr1`. I will also leave each method's structure, its rounding calls and its Close/Dispose order exactly as they are.

The edge cases are about name collisions and missed occurrences. Every new name must be unused in its enclosing scope. `cant_linie`, `row_start`, `row_end`, `pret_text`, `total_text` and `tva_grup` must not shadow or clash with existing locals such as `cant`, `total_plata` or `tva_val`. Every use of an old name has to be replaced, including the Dispose calls at the end of each block and the comparison inside the paging loop. A leftover reference to `comcom2` or `min` would not compile, which helps. The worst mistake would be a rename that swaps `row_start` and `row_end` in the condition, because that would still compile. I will check that line by eye against the comment.

Since nothing should change, tests should pin the current outputs. Page 2 with 12 per page should show rows 12 through 23, and the last page should be clamped to `nrProduse`. The summed quantity for a product across open orders should keep its per-line 3-decimal rounding. The second display line should keep its current length on each display type: 20 characters, or 19 on DISPLAY_2. A gross group of 119 at 19% should still split into 19 VAT and 100 net.